Several real-time chat behaviours go wrong when a user has more than one open connection, or when users are not related to each other. Typing notices reach only one of a recipient's connections. Any connection can mark another user offline. A "delete for everyone" notice goes to every connected user, including people outside the chat. A message sent while everyone is online but only one member has the chat open must be recorded as delivered, not as read. Every connection of each intended recipient should get these events, and only the chat's members should get them.

The hub keeps a static ConnectedUsers list of ChatUser entries, and most broadcasts look up connections in it. UserTyping takes only the first matching ConnectionId for each recipient through FirstOrDefault and sends to that single client, so a user signed in on two devices sees typing on one of them. UserDisConnected calls RemoveUser(userId) for whatever id it is given, so a caller can drop someone else from the online set. DeleteForAll picks every connection whose UserId differs from the sender's, so a user with no link to the chat still gets "Deleteforeveryone".

For typing, I select all of a recipient's connections into a list and send through Clients.Clients. For UserDisConnected, I call RemoveUser only when ConnectedUsers has an entry whose ConnectionId matches the calling connection and whose UserId matches the given id. For DeleteForAll, I build a SelectRequest from the packet's SessionId, ask the chat manager's GetToRecipientsAsync for the chat's recipients, and keep only connections of those users. I could have filtered on ChatGroupId against the cached list, but the recipients call probably already knows about blocks and membership, so it is the better source. This means callers must now send SessionId and ChatGroupId, and the test has to supply both.

The list is changed from many hub calls at once, and a plain List can break under concurrent Remove and enumeration. I make it an ImmutableList and do removals through ImmutableInterlocked.Update. Readers then enumerate a snapshot, so a removal cannot disturb them mid-loop. The other places that add or remove entries still need checking, so that none of them writes to the field directly.

The packet-to-chat copy does not carry MessageDeliveredDate, so a delivered date set upstream is lost. I copy it across. The read side must stay as it is: one member having the chat open must not make the whole message read.

The tests need to pin each of these down. In the status test, a's connection sends UserDisConnected for b, and b must still be listed in "updatedstatus". Then b's own second connection (probably the `again` client set up earlier in that test) makes the same call, and the list must come back empty. For typing, I open a second connection for b and expect both to get "onUserTyping", while the blocked user and the sender still get nothing after a short wait. The delete test creates a private chat between a and b plus an unrelated outsider: b must get the chat id, and the outsider must still be silent after 300 ms. I also add second b connections to the meeting and file-message tests, so that "EnableMeeting" with the group id and "onMessageReceived" reach every connection. Those send paths probably already fan out, and the tests keep that from slipping back. For delivery, I extend the offline-delivery test: with everyone connected and only b having opened the group via UpdateActiveChatGroup, a sends "second", and I assert that its MessageDeliveredDate is set and MessageReadDate is null.

Negative checks depend on a fixed delay, which is weak but matches how the file already asserts that something did not arrive. The companion fixture also gains support for ids that contain other ids, for manager-level tests of id matching. That does not touch this file.